When a player starts an item upgrade, a local "item upgrade complete" notification is scheduled. If the player then switches off the upgrade-finished notification setting, the pending notification is not reliably cancelled, and it can still fire. Turning the setting off should cancel any notification for the upgrade that is already scheduled. The menu-tutorial scenario, which already performs an upgrade, should confirm this so that it does not regress.

The existing test MenuTutorialLeadsFromFreeChestToEquip drives the menu tutorial through the free chest, the gear tab and a cartridge upgrade paid for with the granted coins, then the equip step. It checks that the tutorial messages appear in order, that a "Start Upgrade" transaction is logged and that the equip audio plays. It never checks what happens to the upgrade's notification. Because the scenario already starts an upgrade, I can add steps at its end. I open the settings through GUIWindowPocketNavigation.OpenGUI 7, let a few frames pass, and click GUIWindowSettings/noteUpgradeFinished to turn the option off. Building a separate scenario would mean repeating the whole tutorial setup to reach an upgrade.

The test should require that "(item_upgraded) ITEM UPGRADE COMPLETE!" appears in the log. It should also require that it appears before "[Notification 0] cancelled", so scheduling and then cancellation are both pinned down in that order. A cancel logged with no earlier schedule would pass only half of the intent, so the test checks the ordering as well as presence. The index 0 assumes the upgrade notification is the first one scheduled in this run, which is probably true here but still needs a look. I also need to check that clicking the toggle flips it from on to off, meaning it starts on by default. The production side, where the settings toggle cancels the pending notification, may need a fix if this assertion fails.